The serializer switches that write EDBRequestType are hard to read. Every case line in the two writers wraps its integer literal in a cast to Int32 before passing it to ProtoWriter.WriteInt32, so each row is longer than it needs to be and the number that actually goes on the wire is hard to spot. Please tidy these lines so the written value reads plainly, in line with the readability cleanup going on across the serializers. Nothing on the wire may change: every member must still write the same number, and any unlisted value must still throw.

Both writers switch on an EDBRequestType value: obj in the first, and val in the second, which writes a field of a containing object before it goes on to dbRequestID. Each has 22 cases that map the named members, from CreateAvatar to SelectAvatarOrderData, to the integers 1 through 22. Each case calls ProtoWriter.WriteInt32 with a literal wrapped in an (Int32) cast, and a default branch calls ProtoWriter.ThrowEnumException. The comment in the first writer says any other value throws, including default(EDBRequestType) when it is not a listed member.

The casts do nothing. An integer literal such as 1 or 22 already has type int, which is what WriteInt32 takes, so (Int32) 1 compiles to the same constant as 1. The casts only add noise, and they hide the one part of each row that matters, the wire number. The other serializer files are being cleaned up in the same spirit. There, numeric enum casts such as (EDBRequestType)1 or (EType)0 become named members like CreateAvatar, No or Success, so readers see names and plain numbers rather than casts.

One shortcut would be to drop the switch and write (int)obj directly, since the member values probably match the wire numbers. I won't do that. The switch is also the validation step. It is what makes an unlisted value, including 0 if 0 is not a member, reach ThrowEnumException rather than be written silently. The comments stress that this rejection is intended, so the switch stays and only the argument expression changes. I also won't swap Int32 for int, because removing the cast is simpler and clearer than either spelling. The case labels here already use named members, so there is nothing to rename on that side.

Edge cases: the default branch must stay exactly as it is in both switches, still passing obj and val respectively. Each of the 22 rows must keep its number; it is easy to mistype one while editing a long run of near-identical lines. After the edit I'll check the two switches against each other row by row. The second switch carries a comment saying it repeats the EDBRequestType table and that any change must be made in all four places. This edit does not change the mapping itself, but the other two copies still need a look so they stay in step. One of them is probably the requestType switch in the other serializer file, whose case labels are moving from numeric casts to the same member names.

Nothing outside these lines should need to change for this edit to compile. If Int32 is named only through a using directive, that using may now serve fewer lines. I'll check whether anything else in the file still needs it before touching it, and I won't assume either way.

A test should pin down the bytes on the wire. For each of the 22 members, serializing through both writers should produce the field header for field 1 as a varint followed by that member's number, and a round trip should return the same member. A value outside the listed set, such as default(EDBRequestType) if that is not a member, or a cast of 23, should still make both writers throw. Ideally the test compares the output against bytes captured before the edit, to show that the cleanup changed nothing observable.